In the inbox's message-opening code, some local names are misleading. The local that holds the event table is a two-letter abbreviation. The two strings read from a message's "application_syndicate_id" and "application_world_id" fields are named as if they held types, when they hold ids and end up as the utility id. A reader following the syndicate invitation and application branches can easily misread what gets passed on. I'd like these locals named for what they contain, with no change in behaviour, so the message flow reads correctly. This matches the naming cleanup going on in the neighbouring game scripts.

When a row is clicked, the Inbox method fetches the event table from _dontDestroy into a local named eT. It uses eT to close an open technology or achievement info window, and only one of the two is closed per call. Later it uses eT to clear the message UI. Further down it reads tmpMessage["application_syndicate_id"] and tmpMessage["application_world_id"] with ToString() into application_syndicate_type and application_world_type. For "syndicate-invite-received" the syndicate value becomes utility_id with utility_type "invitation". For "syndicate-app-received" the world value becomes utility_id with utility_type "application". The word "type" in those names collides with utility_type, which is the actual type. That suggests the wrong thing is flowing into utility_id.

I'll rename eT to eventTable and the two strings to application_syndicate_id and application_world_id, matching the JSON keys they come from. Nothing else is needed: the values read, the order of reads, the ToString() calls and the branch logic all stay exactly as they are. The existing comment already says both fields must be present in every message, and that requirement is untouched. I'll make sure every use of these three locals inside the method is updated. These are method-local names, so no other file should depend on them. The other scripts in this cleanup rename their own locals separately.

Because this is purely a rename, no new test is needed beyond confirming the project compiles. A quick check that opening an invitation message still produces utility_type "invitation" with the syndicate id, and an application message produces "application" with the world id, would confirm the mapping is unchanged.